The HMD writer used by the WIFF2 reader cannot take data from the older WIFF reader, because that reader writes through its own file-writer base classes rather than the WIFF2 writer interfaces. So WIFF files cannot be converted to HMD through this writer. Two more things are lost even for WIFF2 input. Detector traces (DAD, analog, MRM or SIM) are thrown away, when each should become a named chromatogram. Spectra from DAD experiments are also marked as ordinary qualitative MS spectra. One writer should serve both readers and keep these traces and spectrum kinds.

Today HmdRawDataWriter implements IRawDataWriter and IWriteSession directly, and its nested SampleRecord, ExperimentRecord, SpectrumRecord and DetectorRecord implement the matching WIFF2 interfaces. A sample record opens a measurement on the first flush and closes it at EndExperiment. Each experiment cycle becomes an HmdSpectrum carrying the output tag as its Function, and a centroided spectrum with profile data also writes a second, profile spectrum. DetectorRecord does nothing at all: it ignores the detector type and the quan type, and it has no way to receive trace data. ExperimentRecord ignores SetDetectorType too, so a DAD experiment's spectra come out with the default analysis type.

The WIFF reader drives its output through AlroliaFileWriter, AlroliaSampleWriter, AlroliaDetectorWriter, AlroliaChromatogramWriter and AlroliaSpectrumWriter. I read those bases as implementing the WIFF2 interfaces already: AlroliaWriterBase implements IWriteSession and IRecordWriter, and AlroliaSampleWriter implements ISampleWriter. The file-writer base casts whatever the Create methods return to its own writer types. That settles the approach. I could keep the interfaces and add a separate adapter for the WIFF path, but the casts mean every nested record has to derive from the matching Alrolia base anyway. Deriving from the bases then serves both readers with one set of classes. HmdRawDataWriter keeps IRawDataWriter alongside AlroliaFileWriter for the TIC methods, which stay as they are.

With that inheritance, every existing member becomes an override. The base also asks for members the old interfaces lacked. GetResult returns _writer.Result, and GetProgressBarMaxValue returns the _sampleCount already stored by SetProgressBarMaxValue. FlushRecordCache is an empty override at file level. SpectrumRecord and DetectorRecord need SetProperty, and since HMD spectra and chromatograms hold no named values, both ignore it. ExperimentRecord becomes an AlroliaDetectorWriter, which matches the base's description of a spectrum detector as MS or DAD. It remembers an analysis type: DAD when the detector type is DAD, otherwise Qual. It passes that into each SpectrumRecord, and the profile copy carries it too so the pair stays consistent.

DetectorRecord becomes an AlroliaChromatogramWriter holding an HmdChromatogram and the chromatogram index. The detector type maps to an analysis type: DAD, Analog, or Quan for anything else. The quan type is stored. WriteChromatogramData converts the double arrays to float arrays. At EndExperiment it writes the chromatogram only if data arrived, so a detector that never got a trace writes nothing. The name is the kind plus the index. The kind is DAD or Analog by analysis type; otherwise MRM for SRM, SIM for SIM, and "Trace" for anything else. The index is the number the reader passed in, so names stay stable and unique per sample as long as the reader numbers detectors that way. I should check that WriteChromatogram is legal inside an open measurement, and that WriteChromatogramData really comes through the AlroliaChromatogramWriter base.

Edge cases: a detector with null arrays would throw inside Select. The reader probably never sends null, but it is worth a look. Converting to float loses precision on large times or intensities, which is acceptable for chromatogram storage. Sample-level behaviour should not change, including the BeginExperiment that clears _written and the flush-on-first-use.

Tests should cover several things. A DAD experiment's spectra, and their profile copies, carry the DAD analysis type. A non-DAD experiment stays Qual. A detector given trace data produces one chromatogram with the right analysis type, quan type and name, for example "MRM 3" for an SRM trace at index 3. A detector without data writes nothing. The same writer instance drives a conversion through both the WIFF and the WIFF2 paths, and GetResult reflects the HmdFileWriter's result.